Two problems in the forms management code need fixing. Setting the Forms.Management.User.IncludeSessionUserContainers app setting to "True" (capitalised) breaks the type initializer, because that value is not accepted, unlike the neighbouring settings. Separately, handlers subscribed to UserVersionChanged are only notified when a known cache handler is also subscribed, so other subscribers silently miss user-version changes. Both settings values and all subscribers should work.

In the static initializer, _includeSessionUserContainers passes the raw app setting straight to XmlConvert.ToBoolean. That method only accepts lowercase "true"/"false" (or 1/0), so "True" throws and takes the whole type initializer down with it. The existing comment says this setting is not lowercased. I want to match the neighbouring settings by lowercasing this value with ToLowerInvariant before parsing, keeping the "false" default when the setting is absent. A value that is still invalid, such as "yes", will still throw; this change only covers case.

In OnUserVersionChanged, raising the event and skipping local cache clearing sit in the same branch, which only runs when IsKnownCacheHandlerSubscribed() is true and there are subscribers. With no known handler, any subscribers never get the event. I'll split the two checks. The event is raised whenever UserVersionChanged is non-null, and the method returns early only if a known cache handler is subscribed. Otherwise the local clearing by change type still runs after the event. Tests should cover "True" parsing, and the case of an unknown subscriber alone: it should get the event and the caches should still be cleared.